The background worker that loads directory class and attribute names from the Active Directory schema uses local names that say nothing about what they hold. The RootDSE entry is `r`, the search result collection is `r2`, each result is `r3`, and the schema naming context is stored in a variable called `scheme`. Both the object-class branch and the attribute branch have the same problem. Anyone reading or changing this loader has to trace every variable back to where it is assigned. The code should read plainly, and its behaviour must stay exactly the same.

The worker method builds a `server` prefix from `m_dc`, and uses `m_username` and `m_password` only when a username is set. It then opens a `DirectoryEntry` on the server's rootdse. It checks `e.Argument` against two `ADItemSelectionMode` values. For object classes, it reads `schemaNamingContext`, searches that container with the filter `(objectClass=classSchema)`, and loads `lDAPDisplayName`. For attributes, it runs the same kind of search with a filter limited to six `attributeSyntax` values and a `PageSize` of 150. In both branches it reports progress code 0 with the total count, then code 1 once per name, and it builds a fresh `ProgressParam` each time.

The logic is fine. The problem is the names. `r`, `r2` and `r3` look like steps in a sequence, but they are three unrelated things: the RootDSE entry, the collection returned by `FindAll`, and a single `SearchResult`. `scheme` is simply the wrong word, because the value is the schema naming context and has nothing to do with a URL scheme. These names appear in both branches, so a reader pays the cost twice.

I'll rename `r` to `rootDse`, which matches the "rootdse" path it opens. `scheme` becomes `schema`, `r2` becomes `results`, and `r3` becomes `result`. I considered pulling the two nearly identical branches into one helper that takes the filter and an optional page size. That would remove more noise, but it also changes structure. The object-class branch has no `PageSize` today, so merging the branches means deciding whether it should gain paging, which is a behaviour change. I'm keeping this to renames, so the filters, the `PageSize` on the attribute branch only, and the progress protocol all stay as they are. The same cleanup is going into the neighbouring code: `flag` becomes `valid` in `CheckFilterSyntax`, and the vague `item2` names go away, so the naming ends up consistent across the MSAD configuration code.

The edge cases are scoping issues. Each branch declares its own `schema`, `search`, `results` and `p` inside an if or else-if block, so reusing those names in both branches is legal, just as it was with the old names. `result` as a loop variable must not clash with anything in an enclosing scope. The method takes `e`, and I'll check the remainder of the method, including the catch and finally blocks after the loop and anything that tells the UI that loading finished, for any leftover `r2` that still needs renaming. Any reference I miss will fail to compile, which makes a miss easy to catch. It won't silently change behaviour. I also need to make sure `rootDse` doesn't shadow a field.

Nothing outside the method depends on local names. `ProgressParam` fields, the message codes and `worker.ReportProgress` calls are untouched, so the UI-side progress handler doesn't change. The comments about the progress codes and the fresh object per report still hold word for word.

For testing, the main check is that the project builds and that both selection modes give the same lists as before. Against a test domain controller, the object-class picker should show the full classSchema display names. The attribute picker should show only attributes with the six listed syntaxes, and with paging still on it should return more than one server page of results. The progress bar should be set from the first report's `Max` and then fill one name at a time. A unit test is hard without a directory. A smoke test that exercises both branches and compares the name counts is the practical check.